The supplies total on a rental item is wrong when a renewal's period length differs from the item's. Supplies listed under a renewal are priced with the parent item's PeriodQty instead of the renewal's own. Totals should price each renewal's supplies by that renewal's period, so quoted amounts are correct.

SuppliesTotal sums supplies in two loops: the item's own supplies, then the supplies of each entry in ltRenews. Inside the renewal loop the sum uses the bare PeriodQty, which resolves to the enclosing item's property rather than to the renewal's. Any renewal whose period differs from the original rental therefore gets its supplies billed for the wrong number of periods. The doc comment even states this behaviour, which reads like a description of the bug rather than an intent. Each renewal obj appears to expose its own PeriodQty, since it is the same kind of object with ltSupplies. So the fix is to use obj.PeriodQty in the renewal loop and rewrite the summary to say each loop uses the PeriodQty of the item or renewal the supplies are listed under.

The null and empty checks on ltSupplies stay as they are. A test should build an item with a renewal that has a different PeriodQty and supplies of known price and quantity. It should then assert that SuppliesTotal equals the item's supplies at the item's period plus the renewal's supplies at the renewal's period. Other totals that may also use PeriodQty for renewals probably deserve a look.